A following rotating light that acts as an activator misbehaves when the player enters its angle and leaves again before the activation delay has run out. The light drops back to inactive, but the attached elements still get switched afterwards, so a machine can end up running (or flickering on and off) even though the activation never finished. Leaving the light early should cancel the pending activation cleanly: the attached elements must never switch, and the light should simply fade back to its inactive colour and intensity.

When the player enters the light's angle, the component sets Active, calls DOTween.Kill(this), and starts several tweens: color and intensity to the querying state, then, after _activationDelay, to the active colour. That last tween switches every attached element in its OnComplete. When the player leaves, it sets Active false, calls DOTween.Kill(this) again, tweens back to inactive, and starts DelayedDeactivation to switch the elements back. The problem is that none of these tweens is given a target. DOTween.To does not set one, so DOTween.Kill(this) matches nothing. An early exit leaves the pending activation tween alive, and its OnComplete still fires and switches the elements. DelayedDeactivation is scheduled as well, so the outcome depends on timing and on how Switch behaves.

I will call SetTarget(this) on every tween here so the existing Kill calls actually cancel them. Killing the activation tween is only half of it, though. If the activation never completed, the elements were never switched, and DelayedDeactivation must not switch them "back". So I keep a reference to the activation tween in a field. On deactivation I check whether it is still active, and I do that before calling Kill, since killing it makes it inactive. I start the coroutine only when it is no longer active, meaning the activation either completed, and was then auto-killed, or never existed. On the very first deactivation the field may be unassigned. I expect DOTween's IsActive to return false for a null tween, which treats that case as switched, but I should confirm it. The one-way path and the rest of the angle logic stay as they are.

A test should build a light with an angle limit that has a machine attached. It moves the player into the angle until the light is Active, then out again until it is not. It then steps a good number of frames, asserting on every frame that the machine never becomes active.